In GameSELNENOR, the two loops that rebuild the spin history use the loop variable name `shD`, which tells a reader nothing. Rename it to something self-explanatory in both places so the history-handling code is easier to follow. Behaviour must stay exactly the same: the same dictionary contents, the same wheel position, the same scorecard display.

In two places in GameSELNENOR the code clears spinHistoryDict and then walks spinHistory with a loop variable called shD. Each entry goes into the dictionary under a running index i. For the first entry, where i is 0, wheelController.SetWinPos is called with its luckyNo. After the loop, scoreCard.ShowSpinHistory receives the dictionary. The name shD is unclear, and because the two loops are nearly identical, the same unclear name shows up twice. The first copy also carries a comment about server order and the wheel's resting place.

I'm only renaming the variable to spin, in both loops, and leaving everything else alone: the loop bodies, the i == 0 check, the comment. I could pull the two copies into a shared helper, but that is a separate change, and I don't want to mix it into a rename. spin doesn't clash with any other name inside either loop body. Since nothing changes at runtime, a compile plus a quick check that the wheel still stops on the first history entry's luckyNo is enough.